The Bexio accounting plug-in only models ledger accounts. Exporting orders also needs contacts, articles, invoices with their positions, payments, taxes, currencies, bank accounts, PDFs and invoice sending. The services already work with these, and they use properties such as a contact's mail address or a position's text. No matching data shapes exist, so the plug-in cannot build. The wanted outcome is that every Bexio resource the export touches reads and writes Bexio's own JSON field names. Contacts, articles and invoices must be created and read back correctly, and taxes and bank accounts need readable labels in the admin lists.

The models file currently ends with BexioAccount. It maps Bexio's snake_case JSON through Newtonsoft's JsonProperty and adds a JsonIgnore ListText for drop-downs. That is the only Bexio resource with a shape. The contact sync, the article lookup and the HTTP client all expect many more types. The service still reads contact.MailAddress, FirstName and LastName, and it compares a position's Type against BexioPositionType. Those names do not match what Bexio sends, so I want the shapes to follow Bexio's field names and have the callers follow them.

I follow the pattern BexioAccount already sets: one class per resource, a JsonProperty for every field with Bexio's exact key, and nullable types wherever the API may omit a value. Ids are int? on contacts, articles, invoices and payments because I build drafts before Bexio assigns an id. Whether the serializer drops nulls on POST still needs a look in the HTTP client settings. ContactTypeId and ArticleTypeId stay non-nullable because Bexio requires them on create. I keep dates such as is_valid_from, updated_at and the payment date as strings. This avoids format and time-zone parsing surprises, and callers can format them explicitly.

For contacts I use Bexio's own name_1 and name_2 rather than first and last name. The service then joins Name2 and Name1 for a person and uses Name1 for a company, and mail replaces MailAddress. On positions I keep Type as a plain string rather than an enum. Bexio identifies position kinds by strings like KbPositionCustom, and a string round-trips whatever Bexio returns. The service compares against that literal. Positions also carry a SKU marked JsonIgnore. It only travels from the order item to the article lookup (EnsureArticleAsync) and must never reach Bexio as an unknown field.

Some names differ from their keys on purpose: kb_item_status_id becomes StatusId, total_rounding_difference becomes TotalRoundingCorrection, and kb_credit_voucher_id becomes CreditVoucherId. The JSON keys stay exact. The send request uses plain bool for mark_as_open and attach_pdf so both flags are always sent. The invoice analysis type is an aggregate with a list of items, each holding a tax, plus a total. I initialise its list to empty so callers can iterate without a null check.

The labels matter for the tax mapping form. A tax shows "code - name" when it has a code, otherwise the name or the id, followed by the rate formatted "0.##" with the invariant culture, so 7.70 shows as 7.7 regardless of server locale. That needs System.Globalization imported in this file, which I must check. If Value is null the rate part comes out empty, leaving "( %)". That is tolerable for a label, but worth knowing. Bank accounts fall back to the id when the name is missing.

Tests should pin the JSON keys. Serializing a contact should yield name_1, name_2 and mail, and an invoice's positions should serialize without sku. Deserializing a sample invoice should fill StatusId, Total and TotalRoundingCorrection from their keys. The tax ListText needs checks with a code, without a code, and under a non-invariant culture. Around this, the service needs its renames, the HTTP client needs its article helper, and the new locale resources should cover the tax mapping labels.